Several data-access methods in the NewDal layer put a freshly fetched DataSet into a local variable only to return it on the next line. The area-cache refresh code does the same: it puts the table in a temporary, caches it, then copies it to the real variable. This adds noise across the layer. I want these spots tidied into direct returns and assignments, with no change in behaviour.

In this file three methods build a command on an open connection and add KSCustomer_ID, plus CpCode in two of them. Each then stores the result of DatabaseService.ExecuteDataSetWithKey in dsRet and returns it at once. The local adds nothing: it isn't checked, changed or logged. Returning the call's result directly is the same thing. The return still happens inside the using blocks, so the command and connection are disposed exactly as before. The other NewDal files have the same pattern with db.ExecuteDataSet. In the area-cache blocks I'll assign the table straight to dtArea or dtAreaCache and then pass that same variable to CacheHelper.SetCache. The cached object and the assigned object stay the same reference, though the assignment now comes before the cache call instead of after it.

I'm not adding null checks or any other handling. That would change behaviour, and this is meant to be a pure cleanup. Nothing outside these methods needs to change, because signatures stay the same. Existing tests should pass unchanged. If any tests exist, they should confirm that the returned DataSet is the one the executor produced and that the area cache holds the same table that gets assigned.